The heating validation rules still build their message texts through `DitaText` factory methods. They also use the old `MessageLevel` values such as `InconsistentDataOrModelError`. The messaging contracts are moving to a separate messages package, and validation messages should keep their meaning under the new level names.

Today `ZonenRegulierventilValidierungsRegel` checks the components downstream of a zone regulating valve. When no `Rücklaufverschraubung` follows, it adds a message with an `InvalidBauteilExceptionWithoutDeleteQuickFix`. That message takes its text from `DitaText.ZonenregulierVentilFolgtKeineRücklaufverschraubung()` and has level `MessageLevel.InconsistentDataOrModelError`. Text construction is moving to `DitaTextFactory` in `Talrovel.Messages.Services`, and the level enum is being reduced to Error, Warning and Information. So this rule has to follow that migration, and so do its siblings in the same namespace.

I'm doing the same thing in every rule, not reworking this one on its own. I import `Talrovel.Messages.Services` and switch the text call to `DitaTextFactory` under the same method name. I map the old inconsistent-data level to `Error`, following the pattern in the other rules, where `Warnung` becomes `Warning` and `Hinweis` becomes `Information`. The check logic stays exactly as it is. A test should confirm that a zone valve with no following return screw fitting still yields exactly one message at `Error` level that points to the radiator.